The beginner guidance steps 88 through 91 currently run only as tap-to-dismiss talks in the production window. The player never actually makes the second creature the tutorial is describing. These steps should guide a real second production, the same way steps 38 through 41 guide the first one: choose the creature, make it, speed it up, then collect it. Each step should end when the player does that action in the production panel. Right now the tutorial explains a flow without ever walking the player through it.

Today Event88_Start through Event91_Start, and StartBeginner_Event89, all call ProBioTalk. That helper starts IeTalk, which waits until ProductionBiologyMgr2018.Instance exists and then shows a talk at a fixed position. Each Event8x_End is just StepEnd, so a tap moves the step on. Nothing ties these steps to the panel's buttons. The first production, by contrast, runs through Event38 to Event41, which point at the real controls. The production panel already reports 38/39/40/41 (and 52/53/57) through OnClickButton.

I'll map 88, 90 and 91 straight onto Event38, Event40 and Event41, for both start and end. Step 89 is different. Its normal start only shows the transparent overlay, through BeginnerTransShow(1, false, false, true, true). The hand is placed later, when the panel calls StartBeginner_Event(this, 89) after the chosen creature is shown, and that runs IeEvent39_Start. That matches the "87 skips to 90/91 as 37 does to 40/41" comment, because Event87 already reuses Event37.

I'm reusing the 3x handlers rather than copying them, so the two flows can't drift apart. Once ProBioTalk has no callers I'll delete it. In the production panel, I also need to add the matching OnClickButton(88/89/90/91) calls next to the existing 38–41 calls, plus the StartBeginner_Event call for 89 after ShowInfor. A test should check that each of steps 88–91 advances only on its own panel action. It should also check that a second-creature tutorial that starts at 90 or 91 still works.